Messages lose their attachments on the way through the repository. When a message is stored, its attached documents are not saved against it. When a message is read back by id, it arrives without them. The documents that are listed for a message also come without their file. Because of this the tendering service cannot create a contract notice public message that carries its attachment, and it cannot answer a message with its attachments. A new message should store its attachments, both new and already stored ones, and reading a message by id should return them with their files.

Today the message repository's ByMessageAttachments runs [dbo].[DocumentByMessageAttachments] with @Id and returns the Document list as it comes, so each document's File is left empty even when FileRefId points at one. Nothing I can see in the insert path writes entity.Attachments, so a new message's documents are probably never linked by MessageAttachmentsId. A plain GetById returns the bare message. Only the public-message lookup adds attachments, and it does that by hand.

I will override InsertChildren so that each attachment gets MessageAttachmentsId set to the new message's Id and is then saved through the Document repository's Save(document, true). This covers fresh documents and ones that already exist, which the public-message flow needs when it attaches a public copy on a given file. I will also override GetById(long, bool?, bool) so it fills Attachments from ByMessageAttachments, but only when the message is found. ByMessageAttachments itself will load each document's File whenever FileRefId has a value and skip the ones without. Putting this in the repository is better than patching every service caller. The cost is one File lookup per attachment, which is fine for small lists. The public-message getter probably still sets Attachments itself; I need to check that it doesn't fetch them twice now.

The contract and transform must carry ProcedureUniqueIdentifier, Subject, MessageType, and the other new fields. Tests should pin down two things. First, GetMessageById returns the seeded attachment's Id and Description. Second, CreateContractNoticePublicMessage stores the message on the procedure's notice with its attachment on the given file.